When no products are stored locally, looking up products for a store or a set of stores falls back to the server. If that server response has no data or no product list, the lookup throws a null reference error and the caller crashes. On that path the lookup should return an empty product list so screens can show nothing instead of failing.

Both store-filtered lookups first filter `GetProductsFromLocal()`. If that comes back empty, they call `GetProducts(1, 0, 1000000)` and dereference `.Data.Products` with no checks. A failed or empty response, meaning a null `Data` or a null `Products`, therefore throws inside the `Where` chain. The local path is not the risk here. The problem is only that the server result is trusted as non-null.

My plan is to null-conditionally access `Data` and `Products`, then coalesce to a new `List<ProductItem>`. That keeps the method's contract of always returning a list, which matches what the local-hit path already returns. I could check `Success` first, but I don't know for certain that a successful response always carries data, so guarding on the actual values covers both cases. Filtering on `RelatedStoreIds` stays as it is, including the redundant double `ToList` in the single-store version.

A test should stub `GetProducts` to return a response with null `Data`, and another with non-null `Data` but null `Products`. In both cases it should assert that each method returns an empty, non-null list.